The post-processor writes process I/O into every generated robot program. The ABB writer emits SetDO DO<n> lines, the KUKA writer $OUT[n] assignments and the Fanuc writer DO[n]=ON/OFF lines, before and after motions and again at the end of the program. The output numbers come from the plug-in's Program object. This I/O should no longer be part of the generated programs. The three writers should produce motion-only programs: comments, speeds, accelerations and robtargets or positions, with no output switching at all. The entry point should take only the path, the tool number and the base number.

Today RAPID generation goes through GenerateRobotProgram(addPath, toolNo, baseNo, program = null), which passes all four arguments to RobotProgramPlan.Read. The plan builds an IoRules from the program object and hands it to AddPass, which fills each motion's Before and After switch lists. After the last home move it fills FinalSwitches with io.AllOff(). Each writer has its own private AppendSwitches that formats those lists: SetDO DO<n>, 1/0 with a "! name on/off" comment in RAPID, $OUT[n]=TRUE/FALSE in KRL, and DO[n]=ON/OFF in Fanuc TP. Passing null for program already gives a program without I/O. But keeping a half-supported path that the writers still carry and document is the thing to get rid of.

I could leave the parameter in place and ignore it, or always pass null internally. That would leave dead switch lists on RobotMotion and a misleading doc comment. So I am removing it end to end. The program parameter goes from all three GenerateRobotProgram methods and from Read. The IoRules construction goes, along with the io argument to AddPass, FinalSwitches and each writer's AppendSwitches. In this file, System.Collections.Generic becomes unused once AppendSwitches is gone. The Fanuc writer still uses List<string>, so it keeps its using. The summaries drop the I/O wording and the program param tag.

Other things still need a look. Whether IoRules, IoSwitch and the Before/After properties on RobotMotion become fully unused and can be deleted. Callers that pass a fourth argument, which will no longer compile. The rest of AddPass, which probably fed io with the frame types and speeds. The motion loop itself must stay unchanged: the comment line, the acceleration written only when it changes, the speed data, fine versus z1, and the tool\WObj tail. The blank line where the Before switches used to be appended is harmless. ENDPROC must still follow the last motion directly.

A test should generate a RAPID program from a small path and check three things. The output contains no "SetDO". The motions and ENDPROC appear in the same order as before. The motion text matches what the same path produced before with program null. Equivalent checks for the KUKA and Fanuc writers should confirm there is no "$OUT[" or "DO[" text.